The Employee Sub Type Master update page is tied to the broad Employee Management area instead of its own screen and task. It therefore shows the generic section title, not its own screen name. Its edit and delete buttons follow whatever rights a user has on Employee Management as a whole, not rights on this master. Its delete audit entries are filed under the generic task. Administrators need to grant or deny access to this master on its own and see its activity separately in the audit log. The same problem affects sibling HR masters such as Employee Type, Legal Entity and Sector.

The page model's constructor builds ScreenName by passing HRScreenId.EmployeeManagement to SetScreenTitle. GetPermission sets AllowEdit and AllowDelete by asking SecurityHelper.IsTaskPermissionAllowed about TaskId.EmployeeManagement, with PermissionType.Edit for the edit check. The delete handler clears the cached dropdowns. It then writes an audit row with (int)TaskId.EmployeeManagement and (int)PermissionType.Edit. Every one of these calls uses the section-level identifier, so this master cannot get its own title, permissions or audit trail.

I plan to point each call at the page-specific member, HRScreenId.EmployeeManagement.EmployeeSubTypeMaster and TaskId.EmployeeManagement.EmployeeSubTypeMaster. For the permission kind I will use PermissionType.Update in place of Edit, in both the edit check and the audit call. Sibling pages are getting the same change, so I am following a shared pattern instead of inventing a local one-off. One alternative is to keep the section ids and filter by page inside SecurityHelper, but that would hide the mapping. Another is to pass raw numbers, but a named, nested identifier keeps the page's identity readable where it is used. Note that this page passes the enum directly while some siblings cast to int. I will keep that style, but I need to confirm that the nested members still convert and compile at each call site. The year argument 2023 and the "Delete" activity text stay as they are.

The risky part is data, not code. If the new task or screen ids have no rows in the permission and screen tables, users lose edit and delete buttons and the title lookup may come back empty. I need to check the seed or migration data, and check how Update relates to the old Edit value. A test should confirm three things. A user with Update but not Delete on this specific task sees edit only. Rights held only on the broad Employee Management task no longer enable these buttons. The audit row stores the sub type master task id.